After leaving the AI assistant page and coming back, it no longer notices sign-in or sign-out: the account area keeps showing the old state until something else refreshes it. The page should track login changes every time it is shown, without firing extra account requests.

Today the Loaded handler of PagePCLXAI subscribes to ModPCLX.LoggedInChanged only inside the `_LoadedOnce` block, so the subscription happens on the first load only. If the page drops the handler when it unloads (I still need to check the Unloaded side), the page stays deaf to login changes after the first navigation away. I will move the AddHandler out of that block so it runs on every Loaded, next to RefreshAccountUI. That only stays correct if Unloaded removes the handler. Otherwise each visit stacks another subscription. PagePCLXAccount gets the same treatment in its own Loaded.

OnLoggedInChanged currently also calls RefreshAccountAsync when the user is logged in. Loaded already does the initial account work. The event only needs to redraw the UI, and a network fetch on every login change is probably redundant, and could feed back into the event. So I will reduce it to RunInUi of RefreshAccountUI. A test should sign in and out after navigating away and back. It should check that the UI updates once per change and that no extra account request goes out.